When an existing glass fitting line on a sales order is edited and only its glass type changes, the order does not update correctly. The edited values should move to the matching line and the old line should go, just as they already do when the price type changes.

In the sales control, an order glass fitting line is matched to an existing one by both GlassTypeId and PriceType. During an edit, editType decides whether the edited values belong on a different line, so that the original comparer line is removed afterwards. Today editType is set only when the comparer's PriceType differs from the new orderGf.PriceType. The lookup, however, keys on glass type as well. So if a user changes only the glass type, the edit is treated as in place even though the values now match a different line or no line at all. The original line is probably left behind, or the wrong line gets touched.

The fix is to also set editType when the comparer's GlassTypeId differs from orderGf.GlassTypeId. This makes the check use the same two keys as the lookup. I am not rewriting the branch, because the removal logic already handles editType. I only extend the editType check and update the comment. A test should cover an edit that changes only the glass type, checking that the old line is removed and the values are merged or added correctly. It should also confirm that an edit changing neither key still updates in place.